Keyboard rebinding has two gaps. First, when a player starts rebinding basic attack and presses Escape, the action ends up with no key at all, so the player loses basic attack until they bind it again by hand. Escape should leave the action on its keyboard key (J in this scenario) rather than clearing it. Second, nothing confirms that a rebound key works in actual play. After rebinding roll and restarting the game, the new key should make the player roll and the old default key should not. Players need bindings that behave the way the options screen shows them.

The rebinding tests only check the keys stored in the controller maps. In the Escape scenario they expect basic attack to end up empty, which locks in the current behaviour: Escape clears the action rather than leaving it alone. I want the expectation to be J. I read that as the key basic attack has going into that rebind, probably its default, so Escape ends the listen and the action keeps that key. The code that handles Escape during listening still needs a look. Either it removes the existing element before it knows which key was pressed, or it treats Escape as "unbind". Whichever it is, the element has to survive, or be put back, when the listen ends on Escape.

The other gap is that map contents do not prove gameplay uses them. The saved data could be written correctly, and the options screen could show the right key, while the player's active keyboard map still runs the defaults. So I am adding a test helper that presses a key, steps two frames, reads whether player 1's entity (player id 0) has a roll command, then releases and steps again so later presses start clean. This works through the game's real input path rather than by asking Rewired directly. It asserts that Space rolls at the start, which establishes the baseline. It then rebinds roll to R, restarts the run from the saved data, and asserts that Space no longer rolls and R does.

Edge cases: the new roll binding has to replace Space, not sit beside it. The check has to happen after a restart, so the test covers loading as well as the live edit. The existing checks that confirm follows interact in map category 2 still have to pass alongside the new roll rebind.